The board can freeze and stop taking swipes. This happens after the tutorial's stage 7 progress message, after the stage 8 level-up message, and after picking a hint that can't apply to the current board. These messages and hints should leave the board playable unless a hint is actually selected and waiting for a target.

Right now the coroutine that shows ProgresTutorial sets GameCore.lockField to true after its half-second wait. Its comment relies on EndStage7 to unlock the field later. The stage 8 coroutine does the same after showing LevelUpTutorial, before it starts ProgressBlick. If the player never reaches the matching end call, or another path lets play continue, nothing probably clears the lock and the board stays frozen. These messages only inform the player and don't need to hold the board, so I'm dropping both locks rather than trying to guarantee an unlock on every exit path. The ProgressBlick pulse still runs until EndStage8 moves the stage past 8.

HintsManager.HintWantToUse has the same kind of problem. It locks the field before the switch, so a hint whose precondition fails selects nothing but still locks. I'll move the lock after the switch and make it depend on hintTypeNumber not being HintType.none. The back hint already locks in its own effect. Tests should check that swipes still change the board after these tutorial messages and after trying a hint that can't apply. They should also check that an applied hint still locks the field.